A sword kill currently misbehaves in several ways. The per-level kill counter goes up twice per kill, so the "Low Level Terror" achievement can be skipped or misfire. The lifetime kill total is written to an empty preference key, so "Made Peace with It" never fires. The killed hazard also stays in the scene, and the kill neither scores nor plays the death sound. Each kill should count once for the level and once for the lifetime total, unlock both achievements at the right count, award points and remove the hazard.

In the trigger handler, `enemyKilledCount` is incremented once, checked against 37, and then incremented a second time in the saving block. That is why it steps by two. The lifetime total is read into `tempCount` from "EnemyKillCount" and then ignored. The level counter is saved under an empty key, and the 900 check runs against the level counter instead of the saved total. I will increment and save `tempCount` under "EnemyKillCount" and check 900 against it. `enemyKilledCount` is left alone after the 37 check. Keeping two counters is right: the level count and the lifetime count are different things. A test starting at 35 and 898 should end at 37 and 900, with each achievement reported once.

The kill also has to reach the game. I'll add a `mainGame` reference and call `PlayerKilledADangerObject`. I'll play the danger object's death sound next to the existing swipe sound, then destroy `collision.gameObject`. The scene setup has to wire `mainGame` on the sword. I also need to check that the body's danger-object handling doesn't kill the character on a hazard the sword has just destroyed. A test should pin down the score of 100, the hazard being removed, the power meter filling and the character surviving.